If a new dialog is added while the top dialog is still animating out, the dialog manager pops the wrong entry from its stack and destroys the dismissed one. The new dialog gets lost or the wrong dialog comes back. The dismissed dialog should leave the stack, and the newly added dialog should remain showing.

Right now the dismiss coroutine waits for the hide animation, calls OnDismissed, clears IsDismissing, and then, when destroy is set, calls _dialogStack.Pop() and destroys the dialog. If anything was pushed during that wait, Pop takes the newcomer instead of the dismissed dialog. The stack still holds a reference to a destroyed object. After that it calls StartShow on whatever is now on top, even though the new dialog is already showing itself.

My fix is to remove the dismissed dialog by identity, rebuilding the stack without it. A Stack built from an enumerable pushes in order, so I reverse the sequence to keep the original order. I only restore the next dialog with StartShow if the dismissed one was on top, and I check that through Peek before the removal. A test should dismiss, add a dialog partway through the animation, check that only the added one is visible, then dismiss it and check that the earlier dialog comes back.